When the fade-in attached property on an Image is turned off, the image stays invisible. Setting it back to false should leave the image visible instead of hidden at zero opacity. Otherwise a consumer that disables the effect ends up with an image that never appears.

The property-changed handler sets img.Opacity to 0 on every change, whatever the new value is. That is only right for true, where the image is hidden and an ImageOpened handler is subscribed so the storyboard can fade it in. For false, the handler is removed, so nothing will ever fade the image in. The image sits at opacity 0 for good. That includes an image that was already shown and then had the property switched off. The fix is to pick the opacity from e.NewValue: 0 when turning on, 1 when turning off. The existing if/else on the same value keeps the subscribe and unsubscribe logic as it is. Doing this in place of a separate branch keeps it to one assignment.

Edge case: if the property goes off while the fade storyboard is still running, the storyboard may still own Opacity. That is probably worth a look, but the handler wiring stays the same here. I also update the header comment to say that turning the property off shows the image. A test should set the property true and then false on an Image and check that Opacity ends at 1. It should also check that setting it true alone leaves Opacity at 0.